Posters added through the SDK, and device thumbnails, do not come out at the requested size. A poster should be scaled to its target box, fitting inside it when the aspect ratio is kept. A thumbnail should be a centred square of the given size, matching what the thumbnail provider produces.

PosterResizeOperation only stores keepAspectRatio and targetSize. It does not override CreateOperation from ImageEditOperation, so applying it to an image manager probably does not resize anything. ThumbnailResizeOperation has the same gap for its single targetSize. The fix is for each class to build the resize operation from OperationFactory using the resize class id string and set its properties, rather than resizing the bitmap in managed code. For the poster, KeepAspectRatio follows the stored flag and Resolution is the target width and height. For the thumbnail, the target size is used as both cx and cy, with KeepAspectRatio and CropToAspectRatio both set, so the middle of the picture is cut to a square. Both files need ImageProcessLib imported.

A test should save a 600x900 bitmap, apply each operation through ImageManager and export it as PNG. The poster at 185x278 with the aspect ratio kept should come back at 185x278, and the 256 thumbnail should come back at 256x256. The temporary file has to be deleted in a finally block.